The FaceOff client still uses the old enum names, such as West/East for sides and zones, while the shared enums now use Left/Right, None, OT, GWS and similar. The client should compile and behave the same against the renamed enums, and its docs should use the new terms.

GetOppositeZoneOfTeam looks up the team's side for the period. If the side is TeamEnums.Side.West it returns GameEnums.Zone.East, and for any other side it returns Zone.West. The shared enums now call these Left and Right, so the old member names no longer match. Other code in this project already uses TeamEnums.Side.Left, for example in IntermissionService. I am doing a straight rename: Left maps to the Right zone, and everything else maps to Left. The fallthrough stays as it is, so a side that is neither Left nor Right still gets Left. I also update the summary so it uses the same terms.

The same rename runs through the other files. Zone.NotDefined becomes None, PeriodStatus becomes NotStarted and InProgress, PeriodType becomes OT and GWS, EventTypeFO becomes TeamChange and ZoneChange, and the ZonesAreNeighbours comment changes to match. A test should check both branches here: a Left side gives the Right zone, and a Right side gives the Left zone.